The story builder no longer compiles. It still refers to the old enum member names for the gatherer food collector type and for the metal harvester tech minor, and those members have since been renamed. Update the references so the gatherer and metal harvester story sentences keep appearing.

StoryBuilderSentences picks sentences by comparing data.highestFoodCollectorType against FoodCollectorType members and data.highestMinorFocus against AllTechMinors members. Two of these comparisons still use the old names, FoodCollectorType.Gatherer and AllTechMinors.MetalHarvester. The enums have probably been renamed elsewhere to Gatherers and MetalYield, so these branches no longer resolve. The fix is to point each comparison at the current member name. The sentence arrays stay as they are: gathererSentences and metalHarvestersSentences still fit the meaning, so I leave them untouched.

I could rename the enum members back, but the new names are probably used in other files, so I'd rather follow them here. I still need to check the other comparisons in this file, and any serialized or string-based uses of the old names. If the enums are stored by integer value, a rename alone keeps the order, but that should be confirmed. A useful test sets highestFoodCollectorType to Gatherers and highestMinorFocus to MetalYield, then asserts that the output contains a sentence drawn from the matching array.